In the BookMark dataset, BookmarksDataTable and CategoriesDataTable each carry their own copy of the same plumbing: a typed row indexer and the overrides that tell DataTable which row class to build and how to build it. The copies differ only in the row type. Any change to this scaffolding has to be made twice, and the copies can drift apart. Any further typed table would need a third copy. I want this shared behaviour defined in one place, with each table supplying only its name, its columns, its row type and its row factory. Public behaviour must stay exactly as it is today.

Today BookmarksDataTable and CategoriesDataTable both derive straight from DataTable. Each passes its table name to the base constructor and adds its columns. Each also defines an int indexer that casts Rows[index] to its row type and a New…Row method that casts NewRow(). Each overrides GetRowType to return its row type and NewRowFromBuilder to construct that row from the DataRowBuilder. Apart from the type name, these four members are identical in both tables. That duplication is the whole problem.

I plan to add a generic nested base class, TypedTable<TRow> where TRow : DataRow, that holds the indexer and both overrides. It will take the table name and a Func<DataRowBuilder, TRow>. A delegate is needed because the row classes are built from a DataRowBuilder, and a generic new() constraint cannot express a constructor that takes an argument. Reflection via Activator would also work, but it is slower and loses the compile-time check that the constructor exists. Each table then passes a lambda such as builder => new BookmarksRow(builder). GetRowType can simply return typeof(TRow). The constructor is protected, so the base is only used through derived tables. The New…Row methods stay on each table because their names differ and callers probably use them by name. They still cast NewRow(), which is fine because NewRowFromBuilder now goes through the delegate.

One detail needs care. The delegate field is assigned in the TypedTable constructor body, after DataTable's base constructor has run. If DataTable called NewRowFromBuilder during its own construction, the field would still be null. I believe DataTable builds rows lazily, on NewRow or on load, and that happens after construction finishes. I still want to check that nothing, such as cloning or serialization, builds a table without going through this constructor. Clone and Copy may create a new instance through a parameterless constructor. The derived tables keep their public parameterless constructors, which set the factory, so this probably holds.

No other file should need to change. The indexer signatures, the table names and the column sets stay the same. A test should create each table, add a row via NewBookmarksRow or NewCategoriesRow, and assert that the row has the right runtime type. It should also check that the indexer returns the typed row and that Clone keeps the type.